The player UI test class has grown long and repetitive. Related checks sit on separate lines, scene setup creates objects one statement at a time, and several scenarios exercise small peripheral widgets: a hover tooltip button, an open/close panel button, an item bar with its scale helper, and an extra zoom step on the minimap slider. These make the HUD tests slower to read and maintain. Tighten the class so each scenario reads compactly and stays focused on the core HUD, skills, level, inventory, teleport and map behaviour, which must keep the same assertions and pass as before.

Right now the HUD scene setup creates the health bar and its two texts with three separate typed calls. It gives the shop, story and map focus targets three distinct objects. It builds a HoverShowText button, an OpenCloseUI opener wired to hud.Amor, and, in the teleport scenario, an ItemBarUI with a UIScale pointing at the teleport menu. The assertions are spread one fact per line: the level-up block alone checks the level text, the canvas text, the static flags, the current level and the notification in six statements.

The core behaviour I want to keep is the HUD key handling: panels opening on M, P and F1, focusGuild being selected, timeScale dropping to 0 and coming back to 1 on Escape, and the oneShots count of 10. It also covers item pickup, tooltip positioning, the teleport scale toggling, the minimap marker and the first slider step. The peripheral widgets are what I drop. Hover show/hide, the opener's OpenPanel/ClosePanel, the item bar's OpenTeleUI/CloseTeleUI and UIScale.Close, and the slider at 1f giving 35 all go. Whether those widgets are exercised anywhere else still needs a look. This class will no longer cover them, and I'm accepting that.

Once the opener is gone, hud.Amor is never opened, so the On and AnyOn checks in the key scenario must stop naming it. Otherwise the "all open" assertion fails and the "none open" one loses meaning. The 10 oneShots count stays at 10. That is only right if the opener never played a sound through the HUD's AudioSource, so I have to confirm the count still holds once it is removed. For the focus objects, I can point forcusShop, forcusStory and forcusMap at a single "focus" object because nothing in the class tells them apart. The only Selected identity check is against focusGuild, and that one keeps its own object.

Merging assertions has a cost. Folding the level-up texts into one array compare, or the cursor state into a single boolean, means a failure reports less about which part broke. I think that's acceptable for checks that always move together: the level text with the notification text, or the lock state with visibility. Two simplifications do weaken coverage. The cursor test used to check that the cursor was still visible at 9 s before it hid at 10.1 s. Running straight to 10.1 s no longer pins that it doesn't hide early. I'll keep the comment about the 10 s idle window so the intent stays clear.

The minimap marker moves from two float compares with 3-digit precision to comparing Vector2 string forms. That probably relies on ToString rounding, so it is looser than the old precision. It should still reject any real offset from (41, 41), but I need to confirm how the test host formats vectors.

To judge the result, every remaining Fact in the class should pass unchanged in outcome. Host.Errors must stay empty in each scenario, the oneShots count needs checking without the opener, and the level-up, inventory pickup and tooltip flip values must be asserted exactly as before.